The error handlers in this report-building file are hard to read. Each catch block takes its exception under one name, copies it into a second local of the same type and then uses only the copy in the message box. The names ex2, ex3 and ex4 say nothing and mean readers have to trace which variable is which. I want these handlers cleaned up so each one uses a single, plainly named exception variable. Behaviour must not change: the same project-error calls, message text and connection closing.

The file builds a Cabecera row in two methods. Each has an inner try around filling the row and an outer try around the whole operation. Every catch follows the same pattern. It catches into ex4 or ex2, passes that to ProjectData.SetProjectError, assigns it to another local (ex3 or ex), shows "Error\r\n" plus the copy's Message through Interaction.MsgBox, then calls ClearProjectError. The extra local adds nothing, since it is the same reference.

I am catching directly as ex in all four handlers and dropping the alias. Reusing the name ex in both the inner and outer catch is legal C#. The inner handler sits inside the outer try block, not inside the outer catch, so the scopes do not overlap and nothing shadows. Renaming only the catch variable and keeping the copy would still leave dead code, so removing the copy is the cleaner fix.

Everything else in these handlers stays as it is: the same SetProjectError and ClearProjectError calls, the same message string, and the outer catch still calling ser.Cerrar(ref sqlc). Other files have the same alias habit (for example copying excep into exception1, or sqlexcep into excepcion1), and I am tidying those in the same way. A test would probably force a failure while building the row and check that the same message appears and the connection is closed, as it was before.